The statistics part of the measurement window does not work. The lower and upper limit boxes reject the digits they should accept, so no valid limit can be typed. Choosing channel 2 has no effect, and the report still uses channel 1. There is no working way to calculate the statistics for the selected measurement's device and test mode, show the report, or print it. The report also fails when a measurement has no second maximum value. Users need to enter limits, pick a channel, get a statistics report on screen and print it.

`DecimalValidationTextBox` runs on text input for the limit boxes. It builds the pattern `^[0-9]+([.][0-9]{1,2})?$` and sets `e.Handled` to true when the typed text matches. Setting Handled to true blocks the input, so the logic is backwards: digits are blocked and letters get through. It also tests only `e.Text`, the single new piece of input, not what the box would hold afterwards. Even with the sense corrected, "12." would fail while it is being typed, because the pattern needs one or two digits after the dot.

I will reverse the result and test the box's current text joined to the new input. I will also relax the fraction part to `{0,2}`, so a trailing dot is allowed while typing and a third decimal is still refused. Checking only `e.Text` cannot tell whether a dot is the first or the second one, or whether a third decimal is being added. The final value is parsed again later with `double.TryParse` and `NumberStyles.Float`, so a leftover trailing dot is still covered there. I will add a short comment explaining that the check runs on the future text.

`RadioButton_Checked` casts the sender and then always sets `_statCh2Selected` to false, so channel 2 can never be chosen. Both radio buttons probably use this handler, so I will set the flag from the sender's name and make it true only for `rbCh2`.

The calculate and print actions need handlers. For calculate, I first refuse when `_Measures` is empty. I refuse when either limit fails to parse into `_statLsl` or `_statUsl`. I then take the device and mode from `_Measures[_rowId]` and select every measurement with the same device and mode. If channel 2 is selected and any of those measurements has a channel other than "2", I show an error and stop, so that no report mixes channels. After that I call `calcStat`, write the report into a new temp file from `CreateTmpFile`, and load the file into `tbStat`.

Printing needs the same set of measurements again. So I am adding a `_statMeasures` list field beside `_tempFile` and the other statistics fields, rather than filtering again from `_rowId`, which may have changed since the calculation. The print handler opens a `PrintDialog` and builds a `FixedDocument` sized to the printable area. It gets the page from `MyPrint.printReport` using the temp file, the list, the channel flag and `tbStat`, and prints under a name made from "VALVIVEL_Statistics_" plus the device. Print still relies on calculate having run first, so that order is worth keeping in mind.

The per-measurement lines in the report call `double.Parse` on `max2` or `max2_2`. These fields can be empty strings, and then the parse throws. In both branches I will print 0 when the field is empty; `max1` and `max1_2` stay as they are. Tests should cover several things. The validator should accept "1", "1.", "1.2" and "1.23" and reject "1.234", letters and a leading dot. Each radio button should set the flag as expected. Calculate should show the empty-list, missing-limit and wrong-channel messages. The report should print 0.000 for an empty second maximum on both channels.